The diagram validator fails when it compares optimisation items whose names are shorter than the "_copy" or "_paste" suffix, such as "Cp" or "Ps". It should handle such names without error and report the usual "The names don't match" problem for them.

trimCopySuffix and trimPasteSuffix both cut a fixed length off the end of the name with Substring: 5 characters for "_copy" and 6 for "_paste". They never check that the suffix is really there. The comment says the name must be at least 5 characters long. A shorter name gives Substring a negative length, so it throws ArgumentOutOfRangeException. That exception probably escapes the optimisation-group check in the validator. Optimisation items named "Cp" or "Ps" then stop validation entirely instead of producing a problem.

The smallest fix is a length guard: when the name is shorter than the suffix, return it unchanged. I am not changing the rule that cuts without checking the suffix text, because the comparison logic that calls these helpers probably relies on it. A name exactly as long as the suffix still trims to an empty string, as it does today. A name two characters short, like "Rate" against "_paste", is now kept whole. I need to update the comment to match. The test puts "Cp" and "Ps" in the optimisation group and runs ValidateDiagram. It should assert that a problem is attached to the copy item and that its message ends with "The names don't match for Cp".